When a KPI config import DTO is sent over the wire, PRIORITY, IS_ACTIVE and KPI_DAY do not come back. The copy keeps its defaults, so the priority, active flag and KPI day set by the user are lost. These three fields should round-trip like KPI_ID and TM_ID.

The round-trip test for KpiConfigImportDTO only checks KPI_ID, the null KPI_GID and the lane collections, so nothing catches the three fields that come back empty. PRIORITY, IS_ACTIVE and KPI_DAY carry DTOEdit attributes, and IS_ACTIVE also has ConvertValue. These only drive the edit UI and value display. None of the three has the DataMember attribute that the other serialized members probably carry. Under an opt-in DataContract serializer, an unmarked property is silently skipped. That explains the default values on the copy, and it also fits KPI_GID deliberately coming back null.

The fix is to mark each of the three properties with DataMember and leave the existing attributes and order untouched. I'd rather not change the class's contract mode or serializer, because other members may rely on being excluded. The test should set PRIORITY to 2m, IS_ACTIVE to "Y" and KPI_DAY to 15m, then assert all three on the copy. It should use values that differ from the defaults, so the assertions prove the data actually crossed the wire.